When a typed or computed F or G value falls strictly between two entries of its allowed setting list, it always snaps to the upper entry, even when the lower entry is much closer. The value should snap to whichever neighbouring entry is nearer, so users get the closest valid setting instead of a systematically high one.

In the snapping loops over Set_F_List and Set_G_List, once TempF (or TempG) lies strictly between entries i and i+1, the code compares TempF - Set_F_List[i] against TempF - Set_F_List[i + 1]. Inside that interval the first term is positive and the second is negative, so the condition is always true and the upper entry always wins. The existing comment already admits this. The same faulty comparison appears in three places: one F block and, later, a G block and another F block. All three need the same fix, or F and G will snap inconsistently.

The fix is to compare the distance to the lower entry with the distance to the upper entry, Set_F_List[i + 1] - TempF, and keep the existing branch structure. I'll also correct the comment to describe the new rule. At an exact midpoint the strict greater-than means the upper entry is not taken. The surrounding strict bounds already exclude exact matches. Tests should pin down three cases: a value just above a lower entry snaps down, a value just below an upper entry snaps up, and a midpoint gives the deterministic result. Each case should be checked for both F and G.